The homeland furniture code compares ToolGetType against bare numbers like 0, 1 and 2 in the fridge food-ingredient setup and in the tool panels. Readers must guess which unlock method each number means, and the checks break silently if the enum values change. The checks should read as the named ToolGetType unlock kinds.

In the fridge food-ingredient loop, allFoodIngredient[i].ToolGetType is an int compared against 0, 1 and 2. Each branch then stores the matching ToolGetType value: 默认解锁, 小红花解锁 or 礼物盒解锁. The 小红花 branch also records the price in _foodIngredientsPriceDic. The mapping between number and enum lives only in my head, so the literal and the enum member that follows it can drift apart. I compare against (int)ToolGetType.X instead. That keeps the field an int and avoids touching the config type. I also considered casting the field to the enum and switching on it, but that is a larger change for a cleanup.

This only holds if the enum's underlying values really are 0, 1, 2 and 3 in that order, which I should confirm in its declaration. The fridge tool panel and the bath cabinet switch use the same literals, including 3 for 挑战塔解锁, so I update them together. A test should load a known config and check that each ingredient gets the same dictionary entry and price as before.